When a player has never saved a volume setting, the BGM, SFX and ambient channels should start at the defaults configured in the volume data asset, not at full volume. An unstored ambient volume with master at 0.5 should come out at 0.4, since the configured ambient default is 0.8.

Today getVolume picks its PlayerPrefs fallback by asking volumePersistent whether it has an attribute named after the key. If it does, that float is the default. Otherwise the default is 1f. The per-channel defaults live behind dedicated getters, getDefaultVolumeBGM, getDefaultVolumeSfx and getDefaultVolumeAmbient, and the attribute lookup probably never reaches them. As a result, unstored channels fall back to 1 and are too loud.

I'll replace the attribute probe with a switch on the known VolumesKey values that calls the matching getter, and keep 1f for any other key. Master volume is not one of these three, so its fallback needs a separate look. A test should set master to 0.5, leave ambient unstored and expect 0.4. It should also keep the stored-SFX case passing at 0.25, to show that saved prefs still win over the defaults.